The Android web view renderer adds the current user's bearer token to every page it navigates to, including links that lead to other sites. The token should go only to the site the web view was opened on. Links elsewhere should load normally, without it.

Right now ShouldOverrideUrlLoading takes every URL, reads QUAVOVEL.Core.App.CurrentUser.AuthToken.Token, and reloads the page through view.LoadUrl with an Authorization header. It always returns true, so every navigation gets the header no matter where it points. I want to compare the target with the origin of the page the element was opened with. I take that origin from formsElement.Source rather than hard-coding a host list, so it follows whatever URL the app sets. A target counts as a match only if its scheme, host and port all equal the source's. Scheme and host are compared ignoring case. When they don't match, I return false so the WebView loads the link itself, with no header.

Edge cases: if the source isn't a UrlWebViewSource, or its Url is null, nothing matches. The same goes for a URL that doesn't parse as absolute. Uri.Port fills in the scheme's default, so an explicit default port still matches an implicit one. Tests should check that a same-origin link is loaded with the header and returns true. A link to another host, another scheme or another port should return false and carry no header.